Three of the play tests park wave 1's green ships the same way. Each one marks every ship in "LotsGreenSlowShip" alive, moves it to the bottom-right corner at (1200, 650) and stops it, so the ships stay alive but out of the action. The loop is copied into each test. If the parking spot or the way ships are held ever changes, all three copies have to be found and edited in the same way. I want that setup written once and shared, with every test behaving exactly as it does now.

Today the tests repeat the same foreach over run.get<GameObject[]>("LotsGreenSlowShip"). It sets alive to true, position to new Vector2(1200, 650) and velocity to Vector2.Zero. The fireball-scoring test keeps the array in a local called green, because it then moves green[0] to (400, 160) so the fireball has a target. The other two tests only need the side effect. One sets up the follower ship, fire and wave shot; the other counts sprites across the four follower variants.

I'll pull the loop into a private static helper inside PlayTests that takes the GameRun. It will return the array, since the first test needs it and the others can ignore the return value. I considered a plain void helper, but then the first test would still have to fetch the array itself. A setup method the test framework runs automatically doesn't fit either: the parking has to happen after the frames that start the game have been yielded. So the helper is called at the same point in each test as the loop was. A short comment on it will say why the ships are held in the corner.

Behaviour must not change. The first test still reads GameStart and the music state before parking the ships, then overrides green[0], and that still works on the returned array. The helper fetches the array from the run each time, so it picks up whatever the run holds at that moment, as the inline loops did. No game code changes. The existing tests should keep passing unchanged. In particular, the score check should still depend on green[0] alone being within reach while the other green ships sit motionless in the corner.